The CNC machine cannot mark where the other members of a frame meet each stud and plate. Today nothing writes those positions, so someone has to measure and enter them by hand. I want a command, cWritePositionsForCNCMarking, that writes on each member of the picked frames where the other members meet it, so the machine can mark them.

The dispatcher maps each action name to a handler through a switch on the action name, mostly written as nameof of the command class. Frame auto-splitting, numbering-setup marking and the numbering setup dialog are routed there, but cWritePositionsForCNCMarking has no case. I am putting the real work in a static writer in the FramingAssemblies namespace and adding one case that hands it the active UIDocument, plus the using directive. It makes more sense to reuse the existing CNC helpers for extracting members and finding where they intersect than to write new geometry for the command. The writer treats vertical beams as studs and all other beams as plates.

Edge cases: a member without the text parameter, or with a read-only one, is skipped. If nothing is picked, or no member accepts the value, the command returns Cancelled. Tests should run the action through Core and check that the rounded millimetre positions are ascending and joined with ";" on the studs and plates. They should also check that a cancelled pick leaves the parameter empty.